The record type in the production common records namespace overrides equality, but its hash code still comes from the base object. Two records that compare equal can therefore hash differently, which breaks dictionaries, hash sets and LINQ distinct/grouping. The hash should be derived from the record's fields.

Right now GetHashCode simply returns base.GetHashCode(), so for a class it is reference-based. Equals is overridden, presumably comparing the record's fields, so equal instances can land in different hash buckets and lookups silently fail. I want to build the hash from the same members Equals probably uses: Factory, Project, Name, Description, FriezeWidth, Depth, RadiusTopEdge, CreatedBy, CreatedDate, ChangedBy and ChangedDate. I still need to check that Equals compares exactly this set, since the hash must not include anything Equals ignores.

I'll use the classic 17/31 combine inside an unchecked block rather than HashCode.Combine, which only accepts up to eight values and may not exist on the target framework. Reference members can be null, so each gets a ?? 0 fallback. Value members like the widths and dates are hashed directly. A test should assert that two separately constructed records with identical values are equal and have the same hash code. It should also check that records with null references still hash without throwing.